When a display setting has some groups switched off, the monitor shows the wrong settings. Each trend or digital slot should show the settings of the group it displays. Instead it picks up another group's settings. The add-mark, mark-note and vertical-mark actions also offer waves from the wrong group, so marks can land on channels the user never selected.

Separately, after a mode or toolbar-state change, the real-time tools, the history tools and the extend-mark control keep their old visibility. The slots and mark dialogs should always follow the group actually shown, and the toolbar should refresh with the mode.

Today, when settings are applied to the visible slots, the loop passes the slot position `i` straight to `UpdateSetting` on `trends[i]` and `digitals[i]`. The mark handlers do the same thing. The add-mark paths near the cursor, the mark-note dialog and the vertical-mark dialog all index `displaySetting.groups[focusTrendIndex]` directly. That only works if slot positions and group positions match. Slots are filled only from groups whose `use` flag is set, so they don't match. With group 0 unused, slot 0 shows group 1 but is configured from group 0. The mark candidates, filtered by `use`, `IsValid()` and `monitorGroupNo`, are then drawn from a group the slot does not display. I should still check Setup to confirm it really skips groups with `use == false` and fills slots in ascending group order. Everything here depends on that order.

The fix is to translate a slot position into a group index in one place. The helper walks `setting.groups` in order and counts only the groups that are in use. It returns the group index whose count equals the slot. Every spot that currently indexes `groups` by a slot number goes through it. That covers the two `UpdateSetting` calls and the four `waveSettings` lookups. I could instead have each trend and digital control remember its group index when Setup creates it. That is more robust, but it touches the controls and Setup. Recomputing from the setting also keeps the lookup in step with whatever setting object is passed to the update method, which may be a new one.

There are two fallbacks. If the setting is null, the helper returns the slot unchanged. If the slot number is not below the count of used groups, it also returns the slot unchanged. In both cases the old behaviour is kept, not replaced with an exception. This is not a real guard, though. A slot beyond the used groups can still produce an out-of-range index, just as before. In practice such a slot should not be visible or focused. When every group is in use, the mapping is the identity, so existing layouts behave as they do now.

The second problem sits in the block that raises property changes after a state change. As the comment there says, the toolbar bindings only re-read properties when notified. `IsToolbarEnabled`, `IsHistoryMode` and the zoom flags get notified, but `RealTimeModeToolVisibility`, `HistoryModeToolVisibility` and `ExtendMarkVisibility` do not. Their buttons therefore stay in the previous state. I will raise change notifications for those three alongside the others. I need to confirm those property names exist exactly as spelled, because the notifications use string names and a typo would fail silently.

Nothing else has to change for the mapping. The wave lists passed to `MarkNoteSettingPanel` and `MarkVerticalSettingPanel` keep the same shape and only come from the right group. `focusTrendIndex` stays a slot index. Any other code that indexes `groups` with a slot number would need the same treatment. I should look for such uses elsewhere in the file.

A test should build a display setting where the first group, or a middle one, has `use` false and distinct waves per group. It should check that slot 0 receives the first used group's settings. It should check that adding a mark on the focused slot picks waves from the displayed group. It should check that the note and vertical dialogs list that group's waves. A layout with every group in use should show no change. A binding test should confirm that the three visibility properties raise `PropertyChanged` when the mode switches.